The side-guns power-up crashes the game when it is active but no player owns it: its per-frame update, its drawing, and firing all index the player sprite arrays with the owner index even when that index is -1. The power-up should tolerate having no owner. Its timer should keep running, and it should draw nothing and fire nothing, rather than throwing.

Right now `Update`, `Draw` and `Fire` each look up `playerSpritesLeft`/`playerSpritesRight` (and in `Fire` a player sprite) using `manager.SideGunsPlayerIndex` directly. When that index is -1, meaning no player owns the side guns, the array access throws. From what I understand of Init, it places no guns in that case, so the sprites have no valid state to update or draw anyway. I guard all three entry points instead of forcing the index to a real player, because picking an arbitrary player would attach guns to someone who never collected them.

The ordering matters in `Update`. With no owner I still call `base.Update`, because the base class probably drives the power-up's lifetime timer, and skipping it could leave the effect active forever. Then I return before touching any sprite. In `Draw` I skip only the two sprite draws and still call `base.Draw`. `Fire` simply returns. A test should set the owner index to -1 and check three things: Update, Draw and Fire don't throw, and the timer still advances to expiry.